The socket receive loop in the TCP link API reads frame fields into local buffers with names like bErrCode23, oNakResp23, lenBuf10 and bqLenBuf. The names carry numeric suffixes or abbreviations that say nothing about what the buffer holds, so it is hard to tell the extended NACK path, the RR length field and the queued-message length field apart. Please rename these locals so each one says which field it holds, keeping the same style as the rest of the file. Behaviour, wire format and public API must stay exactly as they are. This is cleanup only.

In the receive loop, the MSG_TYPE_NACK_EXT case reads MSG_REASON_CODE_EXT_LEN bytes into bErrCode23 and converts them with convert4ByteToLong into nErrCode23. It then builds oNakResp23, which is still typed MSG_TYPE_NACK, and puts it on mRRMsgRecvQ under nSeqno. The RR response case reads the flags byte, then MSG_RR_MSG_LEN_LEN bytes into lenBuf10 to get nMsgLen. The queued-message case reads MSG_QMSG_LEN_LEN bytes into bqLenBuf to get nqMsgLen. The "23" and "10" suffixes do not match anything nearby, and bqLenBuf breaks the b-prefix-plus-field convention used elsewhere in the file, such as bFlags and bqMsg.

I plan to use bExtErrCode, nExtErrCode and oExtNakResp for the extended NACK. That keeps the b/n/o prefixes and marks the "Ext" path, so it does not clash with the plain NACK locals. For the length buffers I plan bRRMsgLen and bQMsgLen, which name the field they decode. I am leaving nMsgLen and nqMsgLen as they are. They already say what they hold, and renaming them would touch every later use in their cases for no real gain. I could also pull the repeated "allocate, recvMsgFromSock, convert4ByteToLong" steps into a helper, but that changes structure. A pure rename is easier to review and cannot change read order.

The main risk is scoping. All these locals are declared inside case blocks that share one switch scope in C#, so each new name must be unique across the whole switch. bExtErrCode, bRRMsgLen and bQMsgLen probably don't collide with the plain NACK case's names, but I still need to check that before settling on them. The NakRespMsgVo type argument stays MSG_TYPE_NACK and is not touched here. The same tidy-up is going into the buffer dump helper and into the timestamp code that divides by TimeSpan.TicksPerMillisecond, so the naming should match across those edits.

No behaviour changes, so the existing tests should pass unchanged. Any test would be a round-trip through the receiver. An extended NACK frame should produce a NakRespMsgVo with the right seqno and error code on the RR queue. An RR response and a queued message should give the same lengths and payload bytes as before. A clean compile is the main check that every use was renamed and that nothing now shadows another name.